The hit categories carry names that no longer fit the game: the gun's main thorn, seed and acorn shots are tagged as "Point" hits, and the charged heavy thorn is tagged as a "Heavy" hit. The hit categories across the game now use the current names. The gun's shots need to use them too, so the code builds again and each shot keeps its meaning.

Right now Gun builds a ShotSpec for each firing mode. The rose thorn or seed pod, the seed spread and the acorn lob are all tagged with Core.HitKind.Point. The big charged thorn, which also sets Heavy = true, is tagged with Core.HitKind.Heavy. Elsewhere the hit kinds are being renamed. World now checks HitKind.Primary, Alt, Bonk and Pound where it used to check Light, Heavy, Spin and Pulse, and it uses Snag, Bee, Chain and Bolt in place of SnagStack, Sting, Jolt and Chip. The old names here will probably stop compiling once the enum changes, so the gun has to switch too.

The mapping I'm using is that the ordinary shots become Primary and the charged heavy thorn becomes Alt, since Alt stands where Heavy stood in World's list of kinds that skip the floating damage number. I only rename the tag. I leave the Heavy bool, the damage and the speed alone, because those drive behaviour that has nothing to do with the hit category. I also want to confirm that nothing else relied on Point being a separate kind from the old Light. A test should check that each of these shots still reaches the same rules outcome as before, and that the damage-number suppression still applies to Primary and Alt hits.